Callers of IsEnoughResource and GetFormationHeroId always have to spell out arguments that nearly always take the same value: showing the error message, and reading the first hero slot. That makes new screens, such as the quest and guild flows, noisier to write. The common case should need no extra arguments.

Right now IsEnoughResource requires an explicit showErrMsg. Its summary says that when the flag is set and the check fails, Gem, Gold and Scroll offer to open the shop, and other types show the "UI_INSUFFICIENT_" text key. GetFormationHeroId likewise requires an index, which is checked against the length of the array from GetFormationHeroIds. Most callers probably want the message shown and slot zero, so I will make showErrMsg default to true and index default to 0.

I could add overloads instead, but defaults do the same job with less code. They keep every existing call compiling, because explicit arguments still win. One thing to watch is that a caller that omits showErrMsg now gets the popup by default. Callers that run silent checks, for example to grey out buttons, must keep passing false. Tests should cover that each two-argument call matches its explicit form.